The popup code calls the flow controller's ActionAllowed and SoundManager's PlaySFX with bare numbers like 2, 5, 11 and 5. A reader can't tell which action, menu area or sound is meant, and the numbers are easy to get wrong. Every call site should say what it means by name.

Today this back-button handler asks the flow controller whether ActionAllowed(2, 5) is permitted. If so, it plays sound 11, clears PreviousPopup.NextPopup and brings the previous popup back. If not, it plays sound 5. Judging from the wheel menu, 1 is open and 2 is close, and area 5 is the build menu. Sound 10 goes with opening, 11 with closing and 5 with refusals. The same numbers recur across the ship, invention, weapon, autopilot and central wheel popups, so one wrong digit silently changes behaviour.

I'm using the shared named values on FlowController and SoundManager rather than private constants in each popup, so every caller agrees on one definition. That means FlowController.Action_CloseMenu and Area_BuildMenu here, and SoundManager.SFX_CLOSE and SFX_NEGATIVE. Each name has to carry exactly its old value. Nothing should behave differently afterwards. A test should check that the named values equal 2, 5, 11 and 5, and that both branches still play the same sounds.